Custom elite ramp textures are applied by wrapping `CharacterModel.UpdateMaterials` in a method-level detour that runs afterward. This can clash with other mods that also touch elite ramps, MSU in particular, and depends on the order in which detours run. I want the ramp override applied the same way MSU does it: at the end of `UpdateMaterials` itself, on every path out of the method. That keeps our textures consistent and compatible with MSU-based elites. Behaviour should otherwise be unchanged, and the hook should still only be active while ramps are registered.

Today the `On` hook calls `orig(self)` and then looks up the elite def for `self.myEliteIndex`. It walks `eliteRamps` for a matching entry and, on a match, writes the ramp texture into each base renderer's property block under `eliteRampProperty`. Because it is an `On` detour, its position relative to other mods' hooks on the same method depends on registration order. MSU places its ramp logic inside the method body, and I want to do the same so both behave alike. I'll switch to an `IL` hook that moves a cursor to the final instruction with `MoveType.AfterLabel`. That way any branch targeting the closing `ret` falls through my emitted code first. The hook loads `this` and emits a delegate taking the `CharacterModel`.

Inside the delegate I keep the same logic but use `eliteRamps.Find`, putting the null-elite check in the predicate. I bail out when the found entry's `eliteDef` is falsy. That check only works if the element type is a struct, so that `Find` returns a default with a null `eliteDef`. I should confirm it is a struct, not a class. This assumes the method exits only through that last `ret`. Any other `ret` earlier in the body would skip the override, so the IL of `UpdateMaterials` still needs a look. The set and unset paths swap `On.` for `IL.` and the handler for `CopyMSU`, with the same `hookActive` guard.

Alongside this, the generated `On` hook stubs for `DralaTo.Content` are being wrapped in a conditional block, so that generated code stays out of the build. A test should check that an elite with a registered ramp gets its texture after `UpdateMaterials`. It should also check that non-elites and unregistered elites are left alone, and that unhooking removes the injected code.